Opening the privacy policy or the HIPAA privacy page from this view breaks when the content service fails or sends back nothing usable. The response then has no link HTML. Parsing that null value can crash, or the viewer opens with an empty address. In the EULA, privacy and HIPAA loaders, the loaded response also reaches the caller only by luck of callback timing. When no link content is present, the pages should quietly do nothing, and the fetched response should be returned reliably.

In the privacy and HIPAA handlers, the code awaits GetPrivacyPolicyContent or GetHipaaPolicyContent and passes the result straight to HtmlDocument.LoadHtml. The comments already say that on any service failure the response is the empty default, so Privacy_Policy_Link or HIPAA_Privacy_Link can be null. Loading null HTML probably throws. In the HIPAA path, if no "Link" element is found, url stays empty and the viewer is opened with an empty address. I'll return early when the link field is null, before building the HtmlDocument. I prefer a plain bail-out to defaulting to an empty string, because an empty string would still lead to the empty-viewer case. The case where the HTML is present but holds no "Link" element stays as it is. Whether that needs its own guard is a separate question worth a look.

The three fetch helpers, for EULA, privacy and HIPAA, each pass a Command callback to providerService and then read sitecoreResponse after the await. In the success branch, the assignment comes after awaiting WaitDismiss. So if the service's task finishes before that continuation runs, the caller reads the old default. All three helpers have the assignment at the end of the branch, so all three need the same move. I'll put the assignment first in all three, before any await, so it happens synchronously when the callback is invoked.

This still relies on the service invoking the callback before its own task completes, as the comment notes. Rewriting the providers to return values directly would be cleaner but touches other files. Tests should pin down three things: a null link makes both handlers return without opening a viewer; a non-null link still opens one; and a callback fired synchronously but with a slow dismiss still yields the populated response.